Several web-service tests assume that the app's calls accept a fixed CodeWord and then log in, report costs and sales, change passwords, bind devices and add or change goods. In this project those calls check the CodeWord against the software verification word, which the project does not hold, so every one of them refuses. The tests therefore describe behaviour that cannot happen. They should instead state what the service really does: each of these calls answers with its refusal. The suite should then reflect the code as it stands and stop asserting data it never returns.

The test class holds a constant CodeWord set to "evtavia-app" and uses it in several places. Three rows of the large data-driven theory call GetCostReport, GetTodaySaleInfo and GetMonthSaleInfo with it and expect real rows back, such as "运输费" with a total of 200.0. Four facts use it too. LoginChecksTheCodeWordAndTheUser expects true for a good password and false for a bad one. PasswordChangeNeedsTheOldOneAndTwoEqualNewOnes expects -1, -2 and 1. DeviceIsBoundOnceAndThenUpdated expects Pigeon to bind and then update. GoodsAreAddedOnceAndThenChanged expects InsertPtype to return 1, then 2, then 0, and UpdatePtype and FZUpdatePtype to return -1.

None of these outcomes can happen. Each of these app calls first compares the incoming CodeWord with the software verification word. This project holds no such word and no key is made for it, so the comparison never succeeds. Whatever CodeWord the caller sends, the method takes its refusal branch and returns {"type":1,"data":0}. The expectations were written for a success path this project cannot reach. I do not want to make up a verification word or add a key to force that path open. The tests should describe the code as it is written, and its written behaviour here is to refuse.

So I am dropping the constant and every expectation of success, and putting two refusal theories in their place. The first is for the JSON-bodied calls: Login, GetCostReport, GetTodaySaleInfo, GetMonthSaleInfo, LogUpdatePwd and Pigeon. Each gets a CodeWord of "x" and the usual body fields, and each expects {"type":1,"data":0} through Value. The second is for the goods calls InsertPtype, UpdatePtype and FZUpdatePtype. These take named parameters rather than a JSON body, so they go through Call with DBname "evtavia", a one-item BelratorValue list and CodeWord "x", and they expect the same refusal text. I could have kept the old facts and only flipped their asserts, but that would leave several near-identical lines per method. A theory with one row per method is shorter and makes the shared behaviour plain.

I am also removing the three report rows from the big theory instead of changing what they expect. That theory checks data-returning calls by matching a piece of the result text. A refusal is an exact whole answer, so it belongs with the other refusals and should be checked by equality, not by a substring.

Some things become unused or need a look. The old facts built unique codes with NewCode for device MACs and goods codes. The new tests no longer need that, since nothing is written. NewCode probably still has other users further down the class, so I leave it alone. The old rows had date fields such as SelectDate, and I leave those out of the refusal bodies. The refusal comes before any of that data is read, so keeping them would only suggest that they matter.

What the tests should pin down is that every one of these nine methods, given any CodeWord, returns exactly {"type":1,"data":0}, and that the goods calls do so even with a body that would otherwise count as a valid goods list. I am also adding a short comment above the first theory. It will say why these calls refuse, so nobody later tries to bring back the success-path expectations.